Record ids can be lost for good. If saving the id file fails, the change is dropped until some new id comes along. An id handed out while a save is running can also be silently left unsaved. Every id that has been issued should end up persisted, with a failed save retried later.

Right now the save method in RecordIdManager returns early when there is nothing to save. Otherwise it builds a string from RecordIddDictionary and writes it out. If the write throws, it logs the error, and in every case it sets HasChanged = false at the very end. There are two problems with that. A failed write clears the flag, so the next tick never retries it. And an id that is issued after the snapshot is built, but before the flag is cleared, sets HasChanged only for it to be wiped, so that id never gets saved.

My plan is to clear HasChanged before I build the snapshot, and to set it back to true in the catch block. A change that lands mid-save then marks the file dirty again, and a failure marks it dirty again as well. In the worst case the same content gets written twice, which does no harm. I should check how the snapshot iteration behaves if the dictionary changes during it, and whether callers lock around it. A test should make the write fail and then check that HasChanged is still true afterward. A second test should issue an id during a save and check that the next save persists it.